The fruit-selection code in Movimento no longer compiles under the current Unity version. It colours the thirteen area lights through the old component shortcut on the Light component, and that accessor is gone from the API. The script should build again, and choosing a fruit (apple, avocado, lemon or blueberry) should still turn every area light red, green, yellow or blue as before.

In each fruit branch, Movimento loops i from 1 to 13, finds the GameObject named "AreaLight_" + i, fetches its Light with GetComponent<Light>(), and then calls .light.color on it. That extra .light is the legacy Component.light shortcut. On a Light it only pointed back at the same component, and newer Unity removed these shortcuts, so the script fails to compile. The fix is to set .color directly on the Light that GetComponent already returns. I could instead have kept the shortcut chain in another form, for example GetComponent<Light>().GetComponent<Light>(), but that repeats the lookup for nothing. Behaviour stays the same: the same thirteen lights get the same colour per fruit, and the SetActive calls on apple, avocado, lemon and blueberry are untouched.

If any AreaLight_ object is missing, GameObject.Find still returns null and throws, exactly as before. That is worth a look, but I won't change it now. The other files in this upgrade probably need the same kind of shortcut removal (.rigidbody, .renderer and so on), so I should search the project for them. A test should check that selecting each fruit leaves all thirteen lights set to the expected Color and activates the matching fruit object.